The signature-mode simulation code checks device results against the error type's old success member, but the project is moving to one success value for that type. The code must build again and still recognise success exactly as before.

In this file, three places compare against Error.Ok. The first is after ModeSwitch.ToSimpleDialog, where a failure is logged and returned. The second is after SimpleDialog.UploadImage writes the image at 0,0 into the shadow buffer, where a failure is returned. The third is the button-bar upload at 424,0, where a failure is only logged. Other code in the project compares against Error.OkError instead, so there are two names for success. Since the success value is becoming SUCCESS, these three checks have to follow it.

I could keep Ok as an alias in the enum. That would leave the duplicate names in place, which is what this cleanup is meant to remove, so I am only switching the comparisons and leaving the control flow alone. One thing still needs checking: that SUCCESS has the same underlying value that Ok had, so the comparisons mean the same thing. The places that use OkError change too. A test should show that a successful mode switch and upload carry on, and that a failed upload still returns its error code.